A Spine body animation story event that teleports its character before playing ends itself twice, which can cut short the story event that follows. When no teleport is started, the idle animator setup is skipped. Each event should end exactly once, with idle handling applied every time.

Right now the doTeleport coroutine builds a TeleportCharacterAction, executes it, and then always calls manager.EndCurrentEvent(this). In OnEventEnter, the branch that starts doTeleport also ends the event itself after that block. So in that path the event is ended once right away and again when the coroutine finishes, probably after the chain has already moved on to another event. The fix I want is for the coroutine to end the event only when teleport is Teleport.after. That is the case where the teleport really is the last thing the event does. For the before case, the existing end call in OnEventEnter stays the only one. I'd rather do that than drop the end call from OnEventEnter, because the other paths through OnEventEnter depend on that immediate end.

The braces in OnEventEnter are also misplaced. The IdleStateAnimator lookup and the work after it sit inside the teleport-starting block, so they only run when a teleport is started. I'll close that block right after StartCoroutine, so the idle handling runs on every path, followed by the single EndCurrentEvent. A test should check that a teleport-before event advances currentIndex by exactly one, and that the idle animator is set up when no teleport runs.